The skin and garage panel scripts are hard to read and review. Locals and callback parameters have names like `_index`, `temp`, `obj` and `isClr` that say nothing about what they hold. Bought-skin checks compare a bool against `true`, and the scroll-position maths carries casts that do nothing. `GaragePanelBikeCell` also declares an empty constructor, which adds noise to a MonoBehaviour. I want these scripts tidied so the intent is obvious at a glance, with no change at all to how the panels behave in the menu or in gameplay. Renaming the public `UnlockBikeSkinAndEquiped` method itself is out of scope, since other code calls it by that name.

In `SkinPanelHandler`, when the bike tab is toggled, the code looks up the equipped car key, gets the equipped skin index for it, and stores that in `_index` before passing it to `carButtonClicked`. The ad-unlock prompt passes a callback whose bool parameter is called `isClr`, and that bool is true when the player accepts. `UnlockBikeSkinAndEquiped` takes a bare `i`. None of these names tells a reader what the value means. `equippedSkinIndex`, `confirmed` and `skinIndex` do, and I will update the XML doc on that method so it names the parameter.

Every `isSkinBought(...) == true` check in the file can drop the comparison. `isSkinBought` is used directly as a condition, so it is probably a plain bool. For a plain bool, the comparison adds nothing. I will still confirm the return type before I touch these checks, because on a nullable bool the `== true` would matter. The scroll tweens compute `(float)index / (float)(cells.Length - 1)`. Once the numerator is a float, the int divisor is promoted anyway, so the second cast is dead weight. The result stays the same float, and the comment's example still holds: skin 2 with 5 cells gives 2 / 4 = 0.5. With a single cell the divisor is zero, and that case behaves exactly as it does now. I will not change its behaviour here, but it deserves a separate look.

I am not renaming the public method, though "Equiped" is misspelt. It may be wired from elsewhere by name, such as inspector button events or other scripts, and renaming it risks silent breakage. The same caution applies to `setApproproateButton` and the other misspelt members. I am also leaving the body of `UnlockBikeSkinAndEquiped` as it is, apart from the parameter name. It passes an index into `BikeSkins.getSkinIndex` and hands the result to `carButtonClicked`. That is unclear, but changing it would change behaviour, and this is a pure readability pass.

`GaragePanelHandler` gets the same treatment. In the toggle branches, I will pass `currentBikeModel.getCarIndex()` and `currentPlayerModel.getPlayerIndex()` straight into the click handlers instead of storing them in one-use locals. The skin panel found with `FindObjectOfType` becomes `sceneSkinPanel`, which matches the comment above it: the scene's panel may differ from the cached `skinPanel`. The `onYesoOrNo` lambda parameter `obj` becomes `confirmed`, so both ad prompts read the same way. In `GaragePanelBikeCell`, I will delete the empty public constructor. Unity builds MonoBehaviours itself, and an empty constructor does nothing, so `Awake` still runs as before.

Each call keeps its order and its arguments, including the inlined index getters. They are evaluated once, in the same place they were before. The lambdas keep their signatures, so `LanletraMessagingSystem.showPanel` needs no change. What I must check is that no other file reads `_index`, `temp` or similar names through reflection or string lookups. That is unlikely for locals, but I will search the project for `UnlockBikeSkinAndEquiped` and for any serialized references before finishing.

Because nothing should behave differently, a test should pin the current behaviour rather than anything new. It should check that the bike and player scroll tweens target index / (count − 1), for example 0.5 for index 2 of 5 cells. It should check that lock icons hide exactly when `isSkinBought` returns true. It should check that accepting the ad prompt triggers the unlock path and declining does nothing. Finally, toggling back to bikes should reselect the equipped skin's index. If these pass before and after, the cleanup is sound.